When a DICOM series is written, one file on its own should open as the single plane it holds: 4 columns, 3 rows, one plane, one frame, with that plane's own values. Also, reading pixel values from an image before writing it must not change what gets written. Both need tests so that DICOM round trips can be trusted.

The DICOM tests write a series from a raw image built by ImageFileTests.Make and read it back as a whole. Two paths are never checked. The first is opening just one file of the series. The second is touching the pixel data before ImageFile.Create and WriteFile. The second matters because the writing path hands buffers to WriteScaled. If that call rescales the caller's buffer in place, then values already loaded, for example by reading src.Image[0], can come out changed in the file. So I make the write routine leave its input alone, and in the series helper I read src.Image[0] and expect 1 before writing, so any test built on the series also covers a prior read.

For the single file, I call WriteSeries and then ImageFile.Read on dir["s_000004"] inside Within. The header dimensions should be exactly 4, 3, 1, 1, not the dimensions of the whole series. The first value should be 3 * 36 + 1, which matches Make's pattern of 3 * i + 1 at the plane that begins at stored index 36. That pins down both which plane the file holds and that its scaling is kept. The image-level test gets a matching check that WriteScaled keeps the buffer's values.